The user-defined field add, edit and delete routines report results with their own set of response codes. Success is reported as UserDefinedField_AddSuccess even for edits and deletes, and every failure as UserDefinedField_ErrorAdding. Other management classes are moving to one shared vocabulary in TheRequestResponse, where success is [True], so callers can check a single value. These routines should follow that convention for success, for a name that already exists, and for errors, so callers stop special-casing user-defined fields. The not-found result should stay as it is.

Right now the routines that add, edit and delete user-defined fields each walk Collection.Settings_UserDefinedFields and compare names case-insensitively with ToLower. A name clash returns UserDefinedField_AlreadyExists. A success calls ChangeNotSaved and returns UserDefinedField_AddSuccess, and that holds for edit and delete too, as a comment notes. Any exception caught in the Catch returns UserDefinedField_ErrorAdding, so a failed delete reads like a failed add. A field missing during edit or delete returns UserDefinedField_NotFound.

The surrounding code is settling on shared members of TheRequestResponse: success is [True], and permission failures are Restricted in places. The equipment, product, rules, work order and asset code are being aligned the same way, so this class should match. I map success to [True], the duplicate-name case to FieldDefinitionExists, and every Catch to FieldDefinitionError. I leave UserDefinedField_NotFound alone because no shared replacement is being used for it here. I am not splitting error codes per operation. The goal is alignment, not finer reporting, and one error code keeps the existing behaviour of a single failure code.

Anything that compares against the old UserDefinedField_* success, exists or error members will break, or silently never match. I still need to search the project for callers, probably settings forms, and update them to check [True], FieldDefinitionExists and FieldDefinitionError. I should also check whether the old enum members are still referenced anywhere before removing them. The comment saying failures are reported as UserDefinedField_ErrorAdding is now stale and should be reworded. Tests should pin down four things for add, edit and delete: success returns [True]; a name clash differing only in case returns FieldDefinitionExists for both add and rename; a missing field still returns UserDefinedField_NotFound; and an exception path returns FieldDefinitionError.